Loading or saving the key list leaves KeyList.xml open whenever reading or writing fails, for example on malformed XML or a write error. The file then stays locked until the process is collected, so later saves or edits can fail. The file should always be closed.

Right now the load routine opens the FileStream `fs`, wraps it in a StreamReader, deserializes into `keyListList`, and only then calls `fs.Dispose()`. The save routine does the same with a StreamWriter and `serializer.Serialize`. If deserialization or serialization throws, execution skips the Dispose call. In load, only FileNotFoundException is caught, so an error such as bad XML leaves the try with the handle still open. In save, the exception is caught and stored in `Exception`, but the stream is never closed.

I'll wrap the existing `fs` in a using block inside the try so it is disposed on every path. Because `fs` is created before the try in load, and before the writer inside the try in save, using the existing variable changes less than restructuring where it is opened. The reader and writer handling stays as it is. The same pattern appears in the mode, position/size, type-setting and string-buffer persistence code, so I'm applying it there too. A test should make load fail on a malformed file, or make save throw, and then check that the file can be reopened or overwritten right away.